In the shared-facility simulation, the office, school and other building-type flags can't be saved independently. Setting any one of them changes the others and the commercial gym flag as well. Each building type should keep its own saved value so the simulation reflects what the user picked.

In CsbSimulation, the constants IsOffice, IsSchool and IsOther all hold the text "CsbSimulation.IsCommercialGym". Any read or write through them therefore goes to the same stored row. This probably includes whatever constant is meant for the commercial gym itself. The class summary even describes this sharing as intended, but it means one checkbox silently overwrites the others. The fix I want is for each constant to carry its own name as its key, matching the pattern IsDormOrBarracks already follows. The summary comment should be rewritten to say each flag has its own row.

One edge case is existing data. Rows already saved under the gym key will no longer be read for office, school or other, so those flags fall back to whatever default the settings reader uses. That probably needs a check, and a migration is worth considering. A test should set each flag separately and confirm the others, and the gym flag, keep their values.